In the game host, a bow with arrows equipped does nothing when its hotkey is pressed. No arrow appears and nothing reaches the target. Players should be able to fire a bow: pressing the bow's hotkey should use up one arrow, send an arrow at the creature, and damage it when it hits. With no arrows carried, the portrait should still report "No ammo" and no arrow should spawn.

The host builds the game scene step by step: quest log, crafting, items, then the inventory panel. Nothing in that sequence sets up what a bow shot needs. UICharacterInGameUpdate.ThrowItem shoots through a `projectile` field on the character portrait. The world item built in BuildItems shows the arrow's mesh, which LootRandomInstantiate.SpawnItem looks up in AssetsManager's mesh items by category and name. No "Arrow" mesh is registered, and the portrait's projectile is never assigned. So the shot has nothing to spawn or show.

I'll add a step right after BuildItems, because it relies on the item container that step prepares. It creates a bare "Arrow" prefab tagged Projectiles, with a BoxCollider so the trigger can reach CreatureHP.SetProjectileDamages. It also gets a ProjectileOwner, because AssignOwner waits for one. I register the prefab in myMeshItemsAssets under the Projectile category. On the portrait prefab, which I find via UICharacterInGamePosition including inactive objects, I set `projectile` to the AssetsManager's itemProjectileContainer. That reuses the existing item path rather than building a separate projectile object.

The tests need to check three things. Firing takes the left-hand arrow stack from two down to one. The arrow travels into the spider's bounds, and the trigger messages lower its hp. A bow with no arrows shows "No ammo", spawns no ProjectileOwner, and throws no exceptions.